A loaded X509 certificate exposes its subject public key only as raw bytes or as separate parameter fields. A caller who wants to verify signatures or encrypt with the key has to decode it and build key material by hand. The certificate object should give the subject's public key as ready key material of the matching algorithm, RSA, DSA or EC. After another certificate is loaded into the same object, it should reflect that certificate's key.

Today the certificate gives the key only in pieces: GetDSSParams for DSA, the public key blob, and the stored SubjectPublicKeyInfo. I plan to add a KeyMaterial property that builds the matching key material lazily. It caches the result against the SubjectPublicKeyInfo buffer it was built from, so loading another certificate makes it rebuild. I use a property rather than filling the key material during parsing, so a certificate that is loaded but never used costs nothing. RSA can load the whole SubjectPublicKeyInfo. DSA reuses the two-call GetDSSParams pattern. EC needs the named-curve OID from the algorithm parameters, which I read with AsnReader, and the point from the blob. Explicit curves, unknown algorithms, an empty key and decode errors all give null. A CryptoProviderManager setter also has to drop the cache.

The test creates a self-signed certificate with an RSA 1024-bit key. It checks that KeyMaterial is RSA material, that its modulus matches the generating key, that Bits is 1024, and that it holds no secret part. It then loads a P-256 EC certificate into the same object and checks for EC material with 256 bits. That second load confirms the cached value is rebuilt for the new certificate.